Several migrations hard-code the database name DratavoConnectManagementServer in their raw SQL. Running the migrations against a database with any other name therefore fails or touches the wrong database. Migrations should act on whichever database the connection targets, whatever its name.

This migration's up step runs two deletes. The first removes the ProtocolToProtocolAdapters link rows whose ProtocolId matches the definition with InternalId 8609D5AD-FFA1-4A4D-A5B9-B4130D2EC112. The second removes that ProtocolDefinitions row. Every table reference uses the three-part name [DratavoConnectManagementServer].[dbo].[…], so the statements only work if a database with exactly that name exists on the server. The simplest fix is to drop the database prefix and use [dbo].[Table]. That resolves against the connection's current database, which is what the migration runner already targets. I'm keeping the order, links first, and the behavior when nothing matches, where both deletes remove nothing.

The same hard-coded name appears in other migrations. There are DeviceStateProperties lookups, Rules and Canvas updates, ApplicationConfigs, and an ALTER DATABASE … SET RECOVERY SIMPLE, where the fix is ALTER DATABASE CURRENT. Those need the same treatment. A DBCC SHRINKFILE still names DratavoConnectManagementServer_log, and I should probably check that too. A test should run this migration on a database with a different name and confirm the definition and its links are removed.